In NotifyEventSv, the calls that reach the message-data and event-image tables start with a bare `OBJ.`. Other code in the project now works against `DAL.OBJ`, so these names no longer resolve reliably. The history check before deletion, deleting an event, and saving an event with its image must reach the right tables again.

Inside NotifyEventSv there are three places that use a name starting with `OBJ.` to get a table helper. HasHistory opens a `With OBJ.MessageData.DB` block and asks HasMessageData whether the event has saved history. Delete calls `OBJ.MessageData.DB.DeletebyNotEvent` before `MyBase.Delete`. SaveObject calls `OBJ.NEImage.DB.SaveObject` for `NEImage_Child` when one is attached. The trouble is probably ambiguity. The class also refers to `OBJ.NotifyEvent`, and tests and other code now import `DAL.OBJ`, so a bare `OBJ` may bind to the wrong namespace. The fix is to fully qualify each of the three calls as `DAL.OBJ.`, which matches how ServiceDeviceSv and the NMUser service are being changed.

I could add a namespace alias or reshuffle the Imports. But qualifying at the call site is explicit and keeps the change local. I'll leave `NMApp.ObjectNames.GetName(Of OBJ.NotifyEvent)` as it is, because it only names a type. Rules to keep under test: HasHistory refuses deletion when message data exists, Delete removes the event's message data before the event row, and SaveObject saves the image child first.